On the document page, a folder document (NodeType Main) never shows its sub-documents tab and never loads its children. A leaf document (NodeType Sub) shows an empty Documents tab instead. Folders should show and load their sub-documents, and leaf documents should not show the tab.

When the page loads an entity by id, it calls LoadSubDocuments only when Document.NodeType equals AccountVO.NodeTypes.Sub. The Documents tab's Visible parameter uses the same Sub check. The comment says "Only a document of NodeType Node has children", which doesn't match any enum value. Sub is the leaf kind, so the checks are inverted. Folders get no tab and no loaded children, and leaves get a tab that can never hold anything. The comment near the tab already says leaf documents cannot hold sub-documents, so the intent is clear.

The fix is to compare against NodeTypes.Main in both places and correct the comment to say Main. The load condition and the Visible condition have to stay identical, or a folder could show a tab with nothing loaded. A test should persist a Main folder with a child document and check the child shows under the folder on the list. It should also open the child's page and confirm that saving it still works.